The worksheet should be a proper owner-linked part of the workbook model, like filter columns and sort settings. Today its base-class name does not clearly point at DocumentBase, the type that holds the link to the owning part. A worksheet needs to know which document it belongs to and to own and release its child parts consistently.

Worksheet currently declares SheetBase as its base class. The shared owner-linked base in the model is DocumentBase: it keeps the owning part in a field exposed through Parent, and a setter helper makes this part the owner of a child while releasing the child it replaces. Several other model files probably still say SheetBase and reach the owner under other property names. So the choice is between renaming every one of those references at once or making the names agree. I am making SheetBase a global alias for DocumentBase and adding extra owner properties that read and write the same field. That lets those files compile unchanged.

For Worksheet itself, I am writing DocumentBase directly in the declaration. Through the alias it is the same type, so nothing about what the worksheet inherits changes. The code just names the real base instead of the alias. The interface list stays as it is.

One edge case needs care. All the owner properties must share the single owner field. Otherwise a worksheet's document set through one property could differ from the value read through another. A test should check that Worksheet is assignable to DocumentBase. It should also set the owner through Parent and read back the same object through every other owner property.